When a project file fails to open, the application still seems to treat that file as the current project. A later Save could then write an empty project over the user's file and destroy its contents. A failed open should leave the file untouched and give Save nothing to write to.

As I read it, Project.Load probably records the path in ProjectPath before it has parsed the file. If parsing then throws, the project keeps an empty model and still points at the file the user tried to open. A plain Save would write that empty model over the original. The fix I want is to set the path only after a load succeeds, or to reset it to string.Empty on any failure, so a broken load leaves no path behind. I prefer that to a "load failed" flag that Save would have to check, because the path is already what Save relies on. I still need to confirm that Save raises FileNotFoundException when the path is empty and does not quietly write somewhere.

The test should use a file with junk content such as "not a project" and run on the app's thread via m_App.Run. It should accept any exception from Load, since the exact parse error doesn't matter. It should then require an empty ProjectPath and require that Save throws FileNotFoundException. Finally, it should read the file back and check that the text is unchanged, because that is the outcome that actually protects the user.